Saving an item from the item master window writes nothing: the class's Save routine is empty, so it returns False and neither the item nor its batch rates reach the database. Saving should add a new item, or update the existing one in edit mode, and also store each batch's MRP, purchase and selling rates as the item's base-unit stock rows. It should be all or nothing, so a failure never leaves a half-written item. Text containing apostrophes should be stored exactly as typed. Re-order level should be stored as a number, not as text.

Today Save(blnEditMode) has only a signature and no body, so every call returns the default False and touches no table. The form-reading code still fills the properties the way older SQL-string code expects. Free-text fields such as Rack, PLUNO, Description, UPC, Notes and the Unicode names get their quotes doubled, and ROL is built by running Replace on txtROL, so a numeric column receives a quoted string. That second point looks wrong on its own, so I read ROL with Val, the same way MinQty, MaxQty and the rate fields are read.

I want parameterised SQL through sqlControl with AddParam and Execute, not concatenated strings. The catch is that the constructor already doubles the quotes, and a parameter would store both apostrophes. I can't safely stop the doubling at the source, because other code may rely on it. So inside Save I add a small helper that turns each doubled quote back into a single one for the free-text fields before binding them. The whole save runs under cn.BeginTrans. If the master write reports zero rows in RecordCount, or any stock write does, I roll back and return False. Any exception also rolls back and shows the usual warning box.

For tblItemMaster, a new item takes its ItemID from GetMaxID. Edit mode updates the row for the current ItemID. LastUpdateDate is bound as the date only, and LastUpdateTime as the time of day placed on 1 January 1900. One edge case needs care: edit mode with an ItemID of zero or less takes a fresh ID, but it still runs the update. That update finds no row, so the call reports failure rather than quietly inserting.

Each BatchDetails entry is written as a base-unit stock row with UnitID 0. If the entry has an ItemStockID, I update only its rates and DiscMode, with Crate taking Prate, and keep its batch code. Matching on ItemID as well as ItemStockID keeps one item from changing another item's stock row. Otherwise the entry is a new stock group. Its group id comes from GetMaxID, its BatchID is the maximum plus one, and the expiry date is a year from today. It gets Unit1 set to the item's unit, empty packet and box links, Unit1Conv 1, and quantity 0. An empty batch code becomes "BATCH" followed by the ItemID, and BatchUnique is that code with its apostrophes removed. The rates are Single, so I pass them through CDec so that a value like 12.3 is not stored with binary noise.

The ID lookups probably run outside this transaction. Two workstations saving at the same moment could pick the same ItemID or BatchID, and that is worth a later look. I also need to check that the windows calling Save pass blnEditMode correctly. Other forms declare sqlControl fields without New and so hold Nothing; those are being given instances alongside this change, and any similar declarations elsewhere should be checked.

Tests should cover several cases. Saving a new item writes one master row and one stock row per batch, with "BATCH" plus the ID when no code is given. Saving in edit mode changes the rates but leaves the batch code alone. A Rack or Description containing an apostrophe comes back with a single apostrophe. ROL is stored as a number. A forced failure on a stock write leaves no master row behind and makes Save return False.